Right now, pressing Send on an order at the order board takes the wheat and pays the rewards on the spot. That skips the griffin the board is built around. Instead, Send should take the goods and the griffin should fly off with them, while a new order fills the slot. While the griffin is away, Send should be refused with a short notice and nothing should be taken. When it is back, a tap should collect the rewards.

The board test, OrderBoardTradesAndRejectsOrders, treats Send as an instant trade: the coin count must rise right after the click. I want the delivery to go through the griffin. So I am rewriting the test around the new flow. After Send, the wheat goes down by the order's count and the coins stay exactly where they were. The order is gone from board.Tasks with no null left behind, the interface is closed, and board.Vehicle.available is false.

The Vehicle comments say a sent vehicle comes back by itself only when ReturnTime is set. With zero or below, PathDone only resets IsGoingBack and IsPathReversed and starts no ReturnTimeRoutine, so it never comes back. A griffin sent off without a return time would be stranded. I am changing that: with no return time, the vehicle calls Summon at once and turns around. The other option is to give the griffin a ReturnTime in the board code. I prefer fixing Vehicle, because "never" is an odd default. Still, the port ship, sleds and scenery also default to -1. Any of them that depend on staying away after Send probably need a look. The doc comments on the class, the ReturnTime field and PathDone have to describe the new rule too.

The test also has to pin down the refusal. While the griffin is away, a tap on the board at 1 7 and a click on Send must show "The delivery is on its way." in GUI/SoaringText/Label, and the wheat count must stay the same. Then I close the interface and wait long enough for the round trip. A tap on the board should then show the vehicle available again, the coins above the starting amount, and the orders interface not shown. The delete-and-cooldown part stays after this.